The production assessment code (code tagged 025_SelratiaProduceProductionAssessm) refers to assessment types that the AssessmentTypeEnum in this shared enums file does not have. Examples are Physical, Thickness, Batch, Spot and Unknown. Because of this it does not compile. The enum should offer every assessment type that this code uses, and the four existing members should keep their current meaning.

Today AssessmentTypeEnum ends at ColorimetricWithoutRecipe, after the other three existing members (ColorimetricWithRecipe, VisualWithRecipe, StandardCreation). The production assessment mapper code checks for members such as AssessmentTypeEnum.Physical and AssessmentTypeEnum.Thickness, and those members do not exist. Other identifiers the code uses are probably also missing: Batch, Spot, Known, Measured, Certified, Baseline and a few more. Those references fail to build. The mappers themselves are being moved onto ColorimetricWithRecipe and VisualWithRecipe in place of Colorimetry and Visual. What remains missing are the names that have no existing counterpart.

I will add the missing names at the end of the enum. I won't renumber or reorder anything, so ColorimetricWithoutRecipe and the members before it keep their implicit values. I will tag each new member with a comment naming the consumer (025_SelratiaProduceProductionAssessm), following the "used by" convention in the neighbouring enums. FormulationTypeEnum, LimitType, JobSequenceClassification and MeasurementGeometryDtoEnum need the same kind of additions.

One edge case is that the client switch mappers map only the four original types and throw ArgumentOutOfRangeException for anything else. So the new values will throw if they ever reach those mappers. A test should pin this: round-tripping the four original values keeps working, and the existing members keep their numeric values. Whether the new members need to be mapped at all still needs a look.